The export/import page test only checks an entry that still exists when the file is imported back, so the dialog reports it as found and equal. It never shows that import brings back an entry that was deleted after the export, and restoring is the main reason to import a file. The test should prove both cases in one run: a kept entry is matched as equal, and a deleted entry is counted as not found and then appears in the inbox again.

Today the test saves one entry, "Mail", reloads, exports it with "pw 1234", and imports the same file. It asserts the summary "Found:1, Not Found:0, Equal:1, Different:0", so only the equal case is covered. I'll save a second entry, "Bank", before the export, and get the NavigationManager from ctx.Services so I can move between pages inside one rendered component. After the export succeeds, I go to /inbox, wait until the "Bank" row can be clicked, and delete it with Delete and then Yes. Before importing I assert the list holds only "Mail", so the later result can't be explained by a failed delete. The import still needs its two scans. The expected summary becomes "Found:1, Not Found:1, Equal:1, Different:0".

The summary alone does not prove anything was written back, so after OK and the import task finishing I go to /inbox again. I assert that the listed names, sorted, are "Bank" and "Mail". I sort because the inbox order is probably not guaranteed, and I use Eventually because the list likely reloads asynchronously. I also take out the wrong-password round at the start of the import so the test stays on the restore path. How the import handles a wrong File Password still needs a look on its own.